The OldDocuments test reads the KeepMonthDoc retention setting straight from the GlobalSettings table in the DeliveryMaster database. That setting no longer lives there, so the check now looks in the wrong place. The test should check the value where the app now keeps its local parameters.

Right now the test checks that KeepMonthDoc equals "2" by running Scalar("DeliveryMaster", ...) against GlobalSettings with a WHERE on Name. If KeepMonthDoc has moved out of that table and become a local parameter, that query is stale. It would either fail or pass against leftover data that DeleteOldInternetDoc no longer reads. The assertion is there to confirm the retention period before dm.DeleteOldInternetDoc() runs and the test checks which Orders, OrderDatas and WayBills IDs are left. So it has to read the same source the deletion logic uses.

I'll read the value through a LocalParam("KeepMonthDoc") helper and not hand-write a new query. That keeps the test tied to however local parameters are stored. I still need to check that the helper exists in the test support code, or add it there. I also need to confirm that the test setup writes KeepMonthDoc = 2 to the local store and not to GlobalSettings. Otherwise the assertion and the deletion outcome would both be wrong. The expected value stays "2" as a string.